The scripted driver that steps the game from text commands can send keys, type text, click objects by path and call methods. It has no way to change the value of a slider, a toggle or a text field. Today a script that needs to move a volume slider, tick an option or fill in a name field has to fake pointer drags or call game code directly, and then the control's own change events never run. I want a command that sets such a control at a given path to a given value, the way a player would. After the change, the idle frames should run as they do after other commands.

The command dispatcher switches on the first word and hands the rest to a helper such as Click or Call, then runs StandInPlayer.Run(IdleFrames). Click resolves an active object with GameObject.Find and sends a pointer click through ExecuteEvents. That works for buttons, but sliders, toggles and input fields take drags, focus and typed keystrokes, so no click-style path sets them. Setting the value property on the component directly is simpler and does what a player would do. Assigning Slider.value, Toggle.isOn or the text of an InputField or TMP_InputField fires their onValueChanged listeners. Call cannot stand in for this because it goes to the first live component of a type, not to the object at a path.

I parse the argument by splitting at the last space. Hierarchy paths can contain spaces, but the value for these controls is one token. The drawback is that text with spaces cannot be set into an input field this way. Slider values are parsed with CultureInfo.InvariantCulture so that "0.5" reads the same on every machine locale. Toggles go through bool.Parse. I look up all four component kinds and use the first one that is present and IsInteractable(). A disabled control then errors instead of changing silently, which matches Click throwing when an object takes no click. A missing object, a missing space or no fitting component each throw an ArgumentException with a message. The default branch's usage text also needs the new "set PATH VALUE" form listed.

A test should check four things. Setting a slider by path changes its value and fires onValueChanged. "true" and "false" flip a toggle. An input field's text is replaced. A non-interactable control or an unknown path raises the error.